Several gameplay components subscribe to game-wide events whenever they are enabled but never unsubscribe when disabled. Re-enabling them stacks duplicate handlers, and objects that have been removed from the tower remain referenced by those events, so they are never released after a restart. Each component should hold its subscriptions only while it is enabled. That way a new game starts clean and discarded tower pieces can be collected.

Right now the ball's OnEnable attaches handlers to GameManager's OnGameAwake and to StackFallManager's OnSegmentBroke, OnFinishReached and the other death and revive events. OnDisable only detaches the inputPanel handlers. A disable and enable cycle therefore registers the singleton handlers a second time, and the long-lived singletons keep a reference to the component after it is gone. The same pattern shows up elsewhere. The centre cylinder subscribes with an anonymous delegate that calls Destroy, so it could never be detached at all. That is why it needs a named OnGameAwake method. PerfectManager, SegmentBreakerBehaviour and StackFallManager also subscribe without a matching removal.

The fix is to pair every AddListener with a RemoveListener in OnDisable for the same named method. I don't want RemoveAllListeners, because that would strip other subscribers' handlers from shared events. Each removal is guarded by a null check on the singleton, since during teardown or quit the managers may already be destroyed. I'm also hooking LevelManager's OnLevelChange, guarded the same way because that manager may not be present. It still needs a matching removal, and I have to check that it gets one. A test should keep a WeakReference to a cylinder (created in a non-inlined helper so no local keeps it alive), restart the game, force a collection, and assert the reference is dead.